Temp tables built from a schema currently drop the length of NVarChar, NChar, VarBinary and Binary columns, so those columns end up with the SQL Server default size and data gets truncated. These types should keep their declared length, the way VarChar and Char already do.

Right now TableSchema reads ProviderType and ColumnSize for each column, but it only writes a "(length)" suffix for VarChar and Char. Other types go through another path, and Decimal gets a fixed scale. Because of that, an NVarChar(210) or VarBinary(64) column probably shows up in SqlScriptCreate as a bare type name. SQL Server then gives it its default length, which is the same trap as the untyped "varchar" in the toolbar service. I'll add NVarChar, NChar, VarBinary and Binary to the same condition rather than writing a separate branch, since the formatting rule is identical. I'll also update the comment so it covers binary types.

In the temp-table test I'll extend the schema with an NVarChar column of 210 and a VarBinary column of 64. Then I'll assert the full create script, so it pins the exact text, including the lowercased names and the order of the columns. The same truncation problem exists in the toolbar service's @nLinkObjVar declaration, and that gets its own test with a two-letter gate variant.